When two one-shot sound effects are triggered close together, only the last one is heard. The sound manager plays every effect through a single shared source, so a new effect cuts off the one before it. For example, a baby's cry starting right after a breath sound replaces the breath, and a button click can cut off a voice line. Each effect should play to its end no matter what else is sent alongside it. Music should behave as it does today, and stopping everything should still silence every sound.

Right now SoundManager creates two AudioSources in Awake: musicSource for looping sounds and effectsSource for everything one-shot. Each non-looping request sets effectsSource.clip and calls Play, which replaces whatever was already playing. That single shared source is why overlapping effects cut each other off. Because of it, the tests all checked `effectsSource.clip.name`, which only ever shows the most recent effect.

I'll give each SoundName its own AudioSource. I create it lazily the first time that sound plays and cache it in a dictionary, so the same name replays on the same source and the number of sources grows only with the number of distinct sounds. I could have added a new source on every play, or kept a pool, but either would mean pruning sources later. Keying by name keeps it simple, and restarting a sound that is already playing is the natural behaviour for one name. StopAll has to stop every cached source as well as the music. I'm removing effectsSource from the public surface, since no single source describes what is playing anymore.

The tests that used effectsSource need a new check. I'll add a shared helper on GameTest that asks whether any AudioSource on the manager is playing a clip with the sound's name. MenuTests drops its Effects property and calls StopAll in its place. In the celebration test, mamaVO_ still has to be matched by prefix across all sources. The test should pin down overlap: after breath, a baby cry is sent, and the test asserts that babyCry is playing.